The test helper that builds one NMEA epoch always writes a GGA with fix quality 1, a plain GPS fix. Tests can't feed the app a differential, RTK fixed or RTK float fix. That leaves things like the main screen's correction indicator untested, even though its colour depends on the fix the receiver reports. Tests should be able to choose the fix quality of each epoch.

Today the epoch helper formats GPGGA with a hard-coded "1" in the quality field, next to 8 satellites and HDOP 0.9, followed by a matching RMC. Every simulated fix therefore looks like a plain GPS fix. I want a theory that drives the receiver through quality 0, 2, 5 and 4 and checks that the correction indicator's colour follows, and it needs that field to be a parameter. The simplest fix is to add an int fixQuality argument, put it in the GGA format string, and shift altitude to the next placeholder. The RMC stays untouched and keeps status A. I'm not adding a second overload or an enum, because the GGA field is just a small integer and the tests pass raw values anyway.

I'm making the argument required rather than optional, so every existing caller of Epoch will fail to compile until it passes a quality. That's probably a few helpers like the fixture's fix-pushing method, which should take a fixQuality argument itself, probably with a default of 1 so current tests don't change. Once that's wired through, the new indicator tests pin the behaviour down.